The player's stroke limit reads a hit limit from the golf ball, though the cap is a rule of the hole, not of the ball. While the project moves to XNA 4.0, the limit should live with the hole, and unused namespace imports should go.

Today the player ends the hole in two places. customUpdate calls CompletedGolfHole once StrokeCount() is at or above GolfBall.MAX_HITS and the ball is not MOVING. incrementStrokeCount returns early for a COMPLETED player, and otherwise completes the hole when the count is at or above that same constant. Keeping this cap on GolfBall ties a rule about how many strokes a hole allows to the ball object. I could leave it there, or copy a local constant into the player, but both leave the rule away from the hole it governs. So I point both checks at GolfHole.MAX_STROKES.

The comparisons stay >=, so behaviour only stays the same if MAX_STROKES holds the old value; I need to check that. Any other use of GolfBall.MAX_HITS still needs a look. The Ai using appears to be unused here, and other files are dropping their unused imports as well, so I remove it too.

A test should cover three cases. The hole completes at the limit once the ball has stopped. It does not complete while the ball is MOVING. incrementStrokeCount does nothing for a player who has already completed the hole.